The alliance test classes carry numbered names like AllianceTests2, AllianceTests3 and AllianceTests4. These say nothing about what each class covers. A reader who needs the alliance war helpers or the building and marker helpers has to open each file to find them. The classes should have names that state their subject, and every test that borrows their helpers should use those names.

This tournament test borrows setup from the alliance war classes. It calls SeededRound and OpenTheSeededRound on AllianceTests3 to save and later reopen the seeded war round. It calls StartTheFight and RobRvhsFortress on AllianceTests4 to get STG into a fight and give it points before the high lord signs up for the tournament. Going by their summaries, AllianceTests3 covers the alliance war sign-up and phase schedule, AllianceTests4 covers the war's fighting and rewards, and AllianceTests2 covers alliance buildings. The plan is to rename them AllianceWarTests, AllianceWarFightTests and AllianceBuildingTests, which means every call site across the test project has to follow.

I could have moved the shared helpers into one static helper class. That would change where the code lives and touch much more. Renaming the classes and their constructors keeps every helper's body and signature as it is, so the tests behave the same. In this file that comes down to updating the four call sites. Other callers need the same treatment, including the files that use DragMarker and RevisitUntil on the building class and the war-fight class's own references to the war class. Whatever I miss will not compile, so building the test project is the real check. Running this tournament test should show the same behaviour as before.